Automatic hyphenation compares the wrong quantity against the hyphenation zone. It uses an absolute line-end position, so words are split or kept depending on where the line begins rather than on how much space is left. Separately, paragraph layout throws on a text segment that has no run properties. Hyphenation should depend only on the remaining space, and segments without properties should lay out using the paragraph's mark font size.

In the hyphenation check, the split is refused when lineAcc.X plus RemainingWidth() minus CurrentTrailingGlyphWidth() is at most HyphenationZone. Adding X turns the value into an absolute line-end position. That position is almost always larger than the zone, so the refusal hardly ever happens. The zone is meant to hold back a split when too little room is left, so the comparison should use only the remaining width less the trailing glyph. I am dropping X and keeping the trailing-glyph deduction and the <= bound as they are. A test should put a word near the end of an indented line and check that it is not hyphenated when the leftover space is inside the zone but X is large.

In the segment loop, ResolveStyle(text.Properties) is called, but then text.Properties.FontSize is read directly. That throws when a run has null properties. I will fall back to paragraph.MarkRunProperties.FontSize through a null-conditional read. ResolveStyle probably already handles null, but that still needs a look. A test should cover a run with null Properties and check that it takes the mark font size.